The test scene is missing several pieces that exist in the player, so their scripts never run under test. There are no layout anchors for the anchor manager, no item container, and no drag widgets: no chord sequencer, no knob, and no pair of drag objects. The virtual guitarist type buttons are inactive and all sit at the origin. The how-to-connect subviews start at the origin instead of in their closed position. The scene should contain these objects, placed and wired as the player has them, so that tests can drive anchoring, dragging and those views the way a user would.

Today the scene builder gives `DPAnchorManager` a bare object, with no anchors assigned. No `PGAnchor`, `PGTransformAnchor` or `PGItemContainer` exists anywhere in the scene, so the layout code that pins things to the screen corners, places objects between anchors and spreads container items never runs. The same is true of the drag-driven scripts. `PGChordSequencer`, `PGNodeBase`, `PGKnobControl` and `TestDrag`/`TestDragList` have no instance, so a test cannot drag a chord block or turn a knob.

Two existing spots are also wrong. The virtual guitarist "Types" parent is built with an explicit 0, 0, 0 and a trailing `false`, which probably means inactive. Its four items are therefore never clickable, and they would all overlap at the origin anyway. I'll let the parent use the default instead of the explicit 0, 0, 0 and `false`. After `Item` has created each button, I'll set its local position from its `IndexID` at y 2.15, so each type sits in its own column. Setting the position afterwards rather than inside `Item` keeps that helper unchanged for its other callers. For how-to-connect, the main, audio output, USB and analog subviews should start at `howTo.closedViewPosition`, which is where the manager expects a closed view to be. Otherwise the first open or close animation starts from the wrong place. `howToConnectAnalogView` should start inactive, like `resizableHelper` does already.

For the layout, I'll keep a reference to the anchor manager and build a "Layout" object under main. A small local helper creates each `PGAnchor` with XAndY axis, world position, update-on-start and a delay. `upperLeft` gets no delay. `lowerRight` gets a 0.5 delay and has `updateAktif` turned off; the name is unclear, but the field is the anchor's own. A `PGTransformAnchor` goes between the upper-left and lower-right anchor types with dynamic assignment, and a `PGItemContainer` on the X axis gets four child items. I could have put the anchors on the existing corner transforms instead. But those are plain reference points for `anchors`, and giving the manager its own anchor components matches how it reads `upperLeft` and `lowerRight`.

The drag widgets get their own root object, offset from the rest of the scene, probably so their colliders don't catch clicks meant for other UI. The sequencer gets a window and both cameras. It holds three chord nodes side by side, each with `tr` set, a 0.9 by 0.9 collider, and an entry in `Nodes`. The knob has a handle child and a collider. The two `TestDrag` objects point at each other through `other`, each has a collider, and both are listed in a `TestDragList` on the root. Missing colliders would make every drag silently do nothing, so each draggable needs one.

Some edge cases matter. The lower-right anchor's 0.5 s delay only takes effect if time actually advances. The host's `Wait` now steps until `Time.time` passes the target, and in real time it uses real deltas, so waiting half a second should be enough to see the anchor settle. The node collider size has to be smaller than the one-unit spacing, or neighbouring chords overlap under a drag. I should also check that nothing else looks for the "Types" object as inactive.

Tests should pin several behaviours. The four VG type buttons are active, at distinct x positions, and route clicks to `VirtualGuitaristButtonClicked` with their index. The how-to subviews begin at the closed position. The anchors move to the corners after start, and the lower-right one moves only after its delay. Dragging a chord node reorders `Nodes`. Dragging the knob turns its handle. Dragging one test object affects its partner as `TestDrag` intends.